When the batch timetable is opened, the "processing" wait box sometimes stays open after the report has appeared, and the user has to deal with a stuck dialog. The wait box should close once the timetable shows, whatever the timing. The same applies to the other screens that use this wait box.

In funShowBatchTimeTable I start a BackgroundWorker whose worker_DoWork1 sets GlobalClass.showProcess to true and then calls ShowDialog on a processing form. Meanwhile the UI thread builds the report and clears the flag once the report is shown. Nothing orders these two steps. If the report finishes before the worker thread gets to run, the clear happens first and the worker's later assignment turns the flag back on. The wait box then opens with nothing left to clear the flag, so it never closes.

I will set the flag on the UI thread just before RunWorkerAsync. The worker will then only read it, and call ShowDialog only while it is still true. A clear that has already happened is then final. The processing form probably watches the flag to close itself; I still need to check that. The same pattern is in several other forms' DoWork handlers, including the report and restore screens, so they need the same change. A test should open the timetable and assert that the wait box closes.